The field accessors on CanvasManager are cluttered with stacked pointer casts. The object pointer goes through a round trip to void* and back to IntPtr before the field offset is added. Every read or write of the field then goes through void* again before being cast to bool* or IntPtr*. This makes the accessors hard to read and review, and the same cleanup is happening in MenuController's accessors. The accessors should read and write the same memory as they do now, just without the redundant conversions, so that the two classes look alike.

Each property on CanvasManager works out a field address the same way. It takes the native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void* and straight back to IntPtr, then adds the field offset from il2cpp_field_get_offset cast to int. The bool properties IdeaOpen and JournalOpen dereference that address as a one-byte bool for both get and set. The object-typed properties, such as JournalUI, journal, canvas and the hover-box lists, dereference it as an IntPtr and treat zero as an empty field. Each dereference also goes through void* first. None of these intermediate casts change any value. They only make every line longer and hide the one thing that matters, which is the offset arithmetic.

The fix is to drop the redundant hops. The base pointer is probably already an IntPtr, so I add the offset to it directly. I then cast the resulting IntPtr straight to bool* or IntPtr* when dereferencing. The MenuController accessors get the same treatment on their dereferences at the same time, so both classes read alike where they are touched.

I am deliberately keeping the addition on IntPtr rather than turning the address into a typed pointer first and adding to that. IntPtr plus int adds a plain byte count, which is what a field offset is. If I moved the addition onto an IntPtr* or any other typed pointer, the offset would be scaled by the element size and land on the wrong field, silently for the object properties. The bool case would happen to work because bool is one byte, and that is exactly why the mistake would be easy to miss. MenuController adds its offset through a byte* instead. That is also unscaled, and I am not touching that part of its address computation. The (int) cast on the offset stays as it is, so the arithmetic is the same as before.

The set accessors for IdeaOpen and JournalOpen keep writing the bool inline with no write barrier, and the comment explaining that still applies. The object getters keep their comparison against (IntPtr)0 and the null return when the field is empty. I am not touching the wrapping that follows, nor the setters for the object-typed fields. The comments about reading straight from native memory stay accurate, because the address and the width of each read are unchanged.

One thing still needs a check: that the direct IntPtr-to-pointer cast compiles under this project's C# language version. With IntPtr treated as nint it should, but I will confirm the build for both classes rather than assume it. I also need to scan any other generated accessors in the project that use the same void* pattern. Leaving them mixed would undo the consistency this cleanup is for.

A test should pin down that behaviour is identical. Set IdeaOpen and JournalOpen to true and to false, and read each back, to confirm the byte at the offset round-trips. Read an object field that is unset and expect null. Read one that is populated and expect a wrapper around the same native pointer as before. Because a byte-versus-scaled offset error would only show up on non-bool fields, the test needs at least one object-typed property whose field is not at offset zero.